The two variables that remember which row of the `valeur` table matched each player's roll are named `emplactock1` and `emplactock2`. The name is unclear, and it suggests a token stock rather than a row position. It appears throughout the roll comparison, the payment code and the tie setup, and in comments explaining that logic. That makes the code harder to follow than it should be. These variables should have names that read as "position for player 1/2" everywhere they are declared and used. Game behaviour must stay exactly the same.

In this routine, two loops scan rows 1 to 56 of `valeur` for the row whose column 2 equals `jetj1`, and then the row that equals `jetj2`. Each loop stores column 1 as the rank (`rangj1`, `rangj2`) and the row index `m` in `emplactock1` or `emplactock2`. Those indices are then used to read column 3, the number of tokens owed. If `rangj1 < rangj2`, `valeur[emplactock1][3]` is compared against `nbjetonsj1` and moved to `nbjetonsj2`, and it is also shown in the "reçoit … jeton(s)" message. The mirror branch does the same with `emplactock2`. In the tie branch, `stocktransfert` is set from `valeur[emplactock2][3]`.

The problem is only the name. "emplactock" reads like "stock location", but the value is a row index into `valeur`, and the player is identified by the trailing digit. The other variables follow a clear pattern: `rangj1`, `nbjetonsj1`, `nomj1`. I want `emplacementj1` and `emplacementj2`, which say "row position for player 1/2" in the same French style. I'll keep the French naming instead of switching this one pair to English, because mixing languages would make things worse.

This is a pure rename with no change to semantics. Every reference has to move together, or the build breaks. In this file that means both search loops, both payment branches, both DrawText messages and the tie-setup assignment. The static field declarations that hold these `Primitive` values live elsewhere and must be renamed too. A second routine that runs the same roll comparison against `nbjetonspot` also uses both names in its loops, comparisons and messages, so it needs the same treatment. After the edits, a project-wide search for `emplactock` should come back empty.

Comments need updating as well, not only code. The note above the first loop says that when nothing matches, the variables keep their earlier values. The note before the payment logic explains that player 1's row supplies the amount paid to player 2. Both comments name the old identifier and should use the new one, so the explanation stays accurate. I'll rewrap those comment lines where the longer name pushes them past the current width.

On edge cases, the rename keeps the existing quirks intact. The last matching row still wins. A roll with no match still leaves the previous index in place. On a tie, the amount owed is still fixed from player 2's row before `departage` decides who pays. I won't touch any of that here. Mixing a rename with behaviour changes would make both harder to check.

For verification there is no logic to test, so the check is that the project compiles and no `emplactock` reference is left anywhere. A quick play-through should cover one win for each player and one tie. It should confirm that the transferred token counts and the "reçoit N jeton(s)" text match the column 3 value of the expected row, the same as before the rename.